When a driver finalises a trip with an end odometer reading that is not above the begin reading, the rejected reading stays stored on the trip until it is re-entered. The rejection should also reliably come up as a message the driver can acknowledge before typing the reading again. A rejected reading should not linger as the trip's end odometer.

Today the end reading is written with UpdateTripTable before the comparison, because the comparison reads the trip back through GetTripDetails. When the reading is not strictly larger, the code sets isFromEndOdometer and returns FinishWithResult, with TripOwner.EndOdometer as owner and the errorMessageEndOdoMeter text. The bad value is left in the trip table, and the comment even says so. I keep the write-then-read order so the comparison is unchanged. Just before the rejecting return I clear the stored end reading with UpdateTripTable(null, false), and I reword the comment to say that a rejected reading is taken out again. I still need to check that UpdateTripTable accepts null, clears the column and does not throw.

On the Android side, a FinishWithResult whose owner is EndOdometer or ScheduleTrip carries a message, not an action code, so it should fall through to the Error case. The job tests should first enter 12000 for trips whose begin readings are probably 12345 or close to it. The tests should check the popup text and an empty edtBarometer. Then they should enter 12480 and check that the trip finalises and that the uploaded readings are correct.